In ReportPro3, when a report asks for only some of the four values per record and the set ones are not contiguous from the first, the wrong values come back. For example, if block 1 is empty and block 2 is set, block 2's value is read from the wrong position in the row. This gives wrong numbers or dates in the output. Each requested value should be read correctly whichever combination of bGetValue1 through bGetValue4 is set, so reports with gaps in their value blocks produce correct data.

Right now each of the four blocks reads its value from aData[norec - 1, k] at a fixed column k equal to its block number minus one. Block 1 reads index 0 and block 4 reads index 3. The block-1 comment already names the flaw. Fetch packs the row with only the blocks that are set. So the column position matches the block number only when blocks 1..n are set with no gaps. With block 1 unset and block 2 set, block 2's value sits at index 0, but the code reads index 1. That index is past the data, or belongs to the next block.

The way to fix it is to follow the same packing order when reading. I keep a running position, nPos, that starts at 0. Each block that is set takes aData[norec - 1, nPos++]. I considered working out each index from the flags above it, but one counter is simpler and can't drift from the order of the if-checks. I'm assuming Fetch packs in block order 1 to 4; I'd confirm that in Fetch before relying on it. The Date conversion through DToS plus "000000" and the numeric path stay as they are for each block.

Edge cases are all sets of the four flags. The key ones are any single block alone and sets with gaps, like 2 and 4. With all four set, the behaviour matches the current fixed indices. A test should build rows packed the way Fetch does for, say, blocks 2 and 4 only. It should then check that each block gets its own value, including a Date in a non-leading block.